Several static methods in ResourceManager hold the per-group prefab cache in a local variable named `array`, even though it is a Hashtable keyed by prefab name. That name misleads anyone reading or debugging the cache code: it suggests indexed storage and hides that the value is the group's lookup table. I'd like the local renamed, wherever it appears in this class, to something that says it is the cache table for one group. Behaviour must not change at all. Loading, caching, deleting and group clearing should work exactly as they do today. This is a readability cleanup only.

In this class, GroupHashtableGet looks up the Hashtable for a given eGroup in s_ResourceGroup. If there is none, it creates one and registers it, so callers never get null. PrefabLoad returns a cached GameObject for a prefab name, or calls Resources.Load and caches whatever it gets back, including null. PrefabDelete removes one entry and calls Resources.UnloadUnusedAssets. PrefabDeleteGroup clears the table, drops the group from s_ResourceGroup, and unloads unused assets. Each of these methods holds that per-group table in a local called `array`. The name is wrong about the type and says nothing about its role. The comments already call it the group's hashtable, so the name is the only thing that misleads.

I'm choosing `groupTable` because it names both the scope (one eGroup) and the structure (a keyed table). A more concrete type such as Dictionary<string, GameObject> would also be clearer. I'm not doing that here, because it would change lookup semantics: indexing a missing key throws instead of returning null. It would also touch the cast in PrefabLoad. Those are behavioural questions that deserve their own change. A pure rename keeps this one trivially reviewable.

Every use has to move together, or the code won't compile. That means the declaration, assignment, Add and return in GroupHashtableGet. It means the declaration, ContainsKey, indexer and Add in PrefabLoad. It means ContainsKey and Remove in PrefabDelete, and Clear in PrefabDeleteGroup. Any other method in the class that calls GroupHashtableGet into a local named `array` should probably get the same name for consistency; I still need to check the rest of the file for those. The names are local, so nothing outside the class is affected. The same kind of clarifying rename is being applied elsewhere, for example a misleading local in UIDialog becomes rootObj, but each file stands on its own.

Since behaviour is meant to be identical, the useful tests are characterization tests around the cache. Two PrefabLoad calls with the same name and group should return the same object. A failed load should return null, and calling it again should still return null. After PrefabDelete, the next PrefabLoad should go through Resources.Load again. After PrefabDeleteGroup, the group should come back empty on next access. If those pass before and after, the rename is safe.